Spending VIP cards to unlock a training or tournament level does not work. The premium points are taken, but the level stays locked, and some challenge level at the same index opens instead. The VIP cost shown for these levels is also summed over challenge levels, not over levels of their own kind. Unlocking with VIP cards should open the chosen training or tournament level and be charged for that kind only. Separately, the ball menu needs cover for shooting a ball type that the level keeps no shot count for, since that path should still fire and use up a shot.

In `Level.VipUnlock`, the `trainingLevel` and `tournamentLevel` cases walk back from `ID` while `trainingLevels[i]` or `tournamentLevels[i]` is still locked by points. Inside that loop they clear `isLockedByPoints` on `GameDataHolder.instance.challengeLevels[i]`. The comments there even describe it: the check reads one array and the write goes to the other. So the player pays, the training or tournament level stays locked, and a challenge level at that index opens as a side effect. `CalculateVipsToUnlock` has the same problem. It calls `GetLevel(j, ELevelType.challengeLevel)` no matter what type the level is, so the price of a training or tournament level comes from challenge data.

The fix is to write into the array that matches the level's own type, and to have the cost walk use `levelType` instead of the hard-coded challenge type. I also want to reword those comments so they say what the loop does. I could add a per-type array lookup helper, but `GetLevel(j, levelType)` already exists, and swapping the array name in each case is the smallest change that makes the check and the write agree.

Once the cost walk follows `levelType`, my test helper `Levels(score)` in these tests builds `Level` objects without setting a type. Its assertions on `CalculateVipsToUnlock` (9 for index 14, 4 for `Levels(20)`) only hold when the walk reads challenge levels. So the helper has to set `levelType = ELevelType.challengeLevel` explicitly, and the existing numbers should then stay as they are.

The new test should check both non-challenge types with one shared VIP pool. I set `premiumPoints` to 5 and use levels with `requiredPoints` 5, `costToUnlockPremium` 2 and `isLockedByPoints` true. I put each one at index 0 of its own array, call `VipUnlock`, and assert that it returns true and clears the lock on that very object. After both unlocks the pool should be 1, which shows each unlock charged its own cost once. Calling `Levels(0)` first sets the score to 0, so the required points are not already reached, and it probably sets up the level groups that the cost walk depends on. One edge case is the walk's stop condition at index 0. The loop runs `i >= 0` and breaks at the first open level, so a single level at ID 0 is the simplest case to pin down.

The ball-menu test gets a second owned type, Quick, next to Bonus. After Bonus runs out, the menu is opened again, the second icon is tapped at 530, and a shot at the balloon is fired. I assert that Quick is the ball chosen and that the shot counter drops to 3. That covers a type the level has no count for, which must still shoot and still use up a shot. The other test files touched at the same time (level details, tournament setup, camera limits) are separate fixes and need no changes here.